The print-schedule settings dialog, the one that picks which TP items are printed under the schedule, fails on a first start when the process table is still empty, so it cannot even be opened. Under Mono, typing or pasting a caption into it can keep re-triggering its own text handler. Neither this dialog nor the print/view settings dialog is covered by tests. Both dialogs should work on an empty process and under Mono. Numbering, the caption and the options should save and load back correctly, so later changes to either dialog cannot quietly break them.

D_SetGraf fills dgvT by clearing the rows and then calling .Rows.Add(y), where y is the number of TP entries it is about to show. On a first start the process table is empty, so y is 0. The row collection's Add(count) overload probably rejects a count that is not positive, and then the dialog throws before it appears. The simplest correct fix is to add rows only when y > 0. An empty process then leaves just the new-row line, and RowCount is 0. I could special-case the empty process earlier and skip the whole fill, but the grouping loop after it already does nothing when there are no rows. Guarding the one call keeps the rest of the fill path the same for both cases.

The second problem is in Text1_TextChanged. It strips vbLf and then vbCr by assigning Text1.Text twice, unconditionally. On .NET, assigning an identical string does not raise TextChanged. Under Mono it does, so the handler re-enters itself with nothing left to change. I will compute the cleaned string once and assign it only if it differs from the current text. That keeps the one-line caption behaviour and stops the loop on both runtimes.

The tests are the larger part. For D_SetGraf, the first open should happen with TP untouched and assert that dgvT has zero rows, which pins the empty-process fix. Then I fill three TP rows across two groups and double-click column 7 on rows 0, 2, 0 and 1. The second click on row 0 takes its number back, and the remaining numbers close up, so I expect "", "2", "1". The test then sets a caption longer than the stored field, clicks BtnName, unchecks CBox1 and presses OK. Afterwards I read GPData.tdbx in code page 1251 and check fixed positions: the per-row marks, the caption cut to 30 characters, and two values further down the file at offsets built from 1024 * 4. The registry key for automatic inspections must also hold the value OK writes. Reloading with Load_Gr_ini after blanking iniG(2,1) checks that the caption comes back. Behind.Shown must stay empty, because no message boxes should appear.

The D_Settings test drives btnSETforPrint twice. In the first pass it sets the view and print boxes, turns "табель" off and sets the count to 7. It then checks the first seven registry keys and that TabPage1 has left TabControl3. In the second pass it reads the boxes back to prove they load from the registry, turns "табель" on again, and expects the tab back at index 2. btnSet_dop opens the same dialog. There, Button4 shows Panel1, and the hidden Button2 and Button3 ("S ini" and "V ini") have to be raised through OnClick because they are not visible. S ini should write iniB(0) to Resurse\bdini.bini. V ini should read it back into iniB and show a single message whose text begins with the s0/s1 listing.

Both tests change global state. The Kept helper restores the files, the registry keys, TP, iniG, tiniG and iniB. The view flags and counts (txtRJ, OaRJ, Debil, setTAB, FD_KOL0 and so on) are plain globals, so I save them beforehand, restore them afterwards and call f.ResizeWin2 so the main window matches them again. The first test also leaves pOKs1s set, and I reset it to 0.

One edge case to keep in mind is that the registry value the first test expects for the inspections box may not map directly to the checkbox state. The assertion should pin down whatever OK writes today, not what I assume it means.